The button's click handler stays attached to the shared input action asset after the button is destroyed. Later presses, for example after reloading the scene, then still invoke detectClick on a destroyed object. The button should only respond to clicks while it exists.

In Awake the button finds the "interaction" action on actionMap and subscribes an anonymous lambda to interaction.performed that calls detectClick. Nothing ever unsubscribes it. The InputActionAsset probably outlives the component, so the handler is left behind once the button is destroyed. Each reload probably adds another handler, and stale ones touch destroyed fields like cam or gameBox. An anonymous lambda can't be removed with -= because I have no reference to it. So I'll store the delegate in a field, onInteraction, subscribe that in Awake, and unsubscribe it in OnDestroy.

Awake and OnDestroy pair symmetrically, which suits the comment saying it is subscribed once. Moving to OnEnable/OnDisable would change when clicks count while the object is disabled, and I'm not after that here. rotateBox gets the same OnDestroy cleanup for its RightClickPress handlers. A test should destroy the button or reload the scene, perform the action, and check detectClick does not run and no exception is thrown.